The test game scene cannot drive several windows the way a player does. The coin chest window has no close button, the window offering more process slots has no offer buttons, and the "need more processes" windows' cancel button has no label. Because of this, tests have to call `BuyProcess` directly, and nothing checks that the chest window can be dismissed without taking its coins. The scene's prefabs should carry these parts. Then a test can tap from the status bar through to buying a slot, and can close the chest window and reopen it later.

The prefab setup in the test host already gives the island trip's fade an `Image` and an `Animator`. It also gives the map's reward view three `UIIslandRewardCell` children, which are assigned to its `_rewards` field. That loop creates the cells and sets the field every time the setup runs. It never checks whether the field is already filled. Per the rest of this setup, the prefabs asset survives scene loads, so a second `GameScene` probably stacks another set of cells under the reward view. The windows I now need are `_dublonChestOpen`, `_buyMoreView` and the two `_needMoreProcesses` windows. They are missing the same sort of parts, so tapping through them in a test either has nothing to tap or hits a null.

Rather than copy the reward-cell loop three more times, I'll pull it into a generic `Parts<T>(view, name, count)`. It returns early when the array field is already non-empty, which fixes the repeat-load growth as well. Otherwise it creates `count` prefabs named after the field, parents them under the view, and assigns the array. The reward view keeps three cells. The chest window gets one `UISimpleButton` as `_close`. The buy-more view gets one `BuyMoreButton` per entry in `ProcessesSettings.GetCosts()`, read from the survival settings' `_processes`. That way the button count follows the configured offers instead of a fixed number.

The cancel buttons on `_needMoreProcesses` and `_needMoreProcesses2` are not an array field, so `Parts` doesn't fit them. The windows probably write text into that button, so it needs a `Text` child. I'll add one only when `GetComponentInChildren<Text>()` finds none, which keeps repeated setups from adding duplicates. Two new usings bring in `BuyMoreButton` and the windows namespace, and a third brings in `UISimpleButton`.

The tests should pin down two flows. In the first, a player taps the status bar's `_processesButton`, taps `_ok` on `NeedMoreProcessesView`, and invokes the second `BuyMoreButton`. The buy-more window should then close, the process maximum should go from 3 to 4, and the expected dublons should be spent. In the second, tapping the coin chest's `_close` should hide the window without changing the dublon count. Tapping the chest icon again should reopen the window so the video path still works. The tests should also run in one process across several scenes, to confirm nothing is added twice.